The Win32 serial port buffer misbehaves when the port is not open. If opening fails after an Attached notification, subscribers only ever see "attached" and never learn that the port is unusable. Calling WriteAsync before the port has been opened throws instead of being absorbed like other I/O failures. A failed open should be reported to subscribers as a communication error, and writing to a port that is not open should not throw to the caller.

Today the status handler posts the Attached or AttachedNew response to the channel and then calls this.Open(), but it ignores the result. Open appears to return a bool, so I can test it. When it fails, the channel has already announced an attach and nothing follows. I post a ComErrorResp right after a failed Open. Keeping the attach notice first matches the existing comment about subscribers seeing it even when opening fails, and the error comes after it. Throwing from the handler is the wrong fix, because the error belongs on the same channel subscribers already read.

WriteAsync dereferences this._file with a null-forgiving operator. Before any successful Open the field is probably null, so the write throws a NullReferenceException, which the IOException catch does not handle. I read the field into a local and throw an IOException with "The port is closed." when it is null. That sends the case through the existing log-and-swallow path and keeps one error policy. The local also avoids reading the field twice. I update the doc comment to say that unopened ports are covered too. The test should build a SerialPortBufferWin32 for a port such as COM9 without opening it, call WriteAsync, and assert that no exception is recorded.